Both reload commands, the V2 base and the older base, repeat the same steps to reopen a game loaded whole: seating players, registering the game with the holder, setting up computer seats and opening the screen in reloading mode. The older base also keeps its own copy of the turn-resume logic. The wanted outcome is one shared path for both, so that the two reload flows cannot drift apart.

Right now DisplayReloadGameV2CommandBase builds a GameData from the game and isLocal. It seats players through GameScreenOpener.SeatPlayers, stores the data in GameHolderBase.Instance.Games, sets CurrentGameGuid, and calls GameScreenOpener.InitAISeats with its InitAI. It then sets MainGameScreenManager.Instance.Reloading to true and calls GameScreenOpener.Open with a callback that clears Reloading before hiding the loading blocker and running AdditonalSetup. DisplayReloadGameCommandBase does the same sequence, differing only in the AI initialiser it passes. It also has a private ResumeTurn that mirrors what DisplayReloadGameV2Command does in DisplayReloadedGame.

I'm moving the whole sequence into GameScreenOpener as one reopen method that takes the game, isLocal, the AI initialiser and a "shown" callback. It clears Reloading before it calls that callback, so the order stays the same. InitAISeats can then become private, and this file drops its GameScreen using. For the older base I'm exposing DisplayReloadGameV2Command's resume logic as an internal static ResumeTurn instead of keeping a second copy.

I still need to check that the two ResumeTurn versions really match, including the RetractScoringCube branch, before I call the old base through the V2 one. A test should confirm three things: Reloading is true while the screen opens and false once the callback runs, the holder's current game is the reloaded one, and every AI seat gets initialised.